When the DN being removed is itself the configured operator extension, references to it from other DNs (such as a queue's no-answer forward) get redirected back to the very DN being deleted. They should end up pointing at nothing instead, as they already do when no DN has the operator's number.

During removal, the code refreshes removedDN, looks up the operator DN by number through CustomProperties.GetOperatorExtension, and calls RemoveFixReference(removedDN, oper) on every other DN. It then saves and logs each DN that reports a change. The operator number is not checked against the removed DN, so when the operator is the DN being deleted, oper is that same DN. The dangling reference is then "fixed" by pointing it straight back at a DN that no longer exists.

The simplest fix is at the call site: pass null as the replacement when removedDN.Equals(oper). The existing path for "no DN has the operator number" already hands over a null oper and leaves the destinations pointing at nothing, so I reuse it. I'd rather not change how oper is fetched, because it is still disposed by the using statement. I'll update the comment to mention the new case. A test should set OPERATOR to the removed extension, point a queue's ForwardNoAnswer at it, remove it, re-read the queue, and assert that the destination is Nothing with no internal number.